On every pre-hit, the ball's stored radius doubles permanently. A second hit quadruples it, so later CircleCasts, ray offsets and snap distances all drift larger. The doubled radius should apply only to the snapping for the current hit, and the ball should keep its original size between hits.

In the pre-hit handling, the velocity components are read into tempVelocityX and tempVelocityY, and then ballRadius is overwritten with ballRadius * 2f. Nothing undoes this. The next time the method runs it doubles the already doubled value, and everything else that reads ballRadius (the CircleCast, the ray offsets, the snap distances) works with a radius that keeps growing. The wider radius is clearly wanted for the snap positioning on this one hit. The problem is only that it persists.

The simplest fix keeps the in-place doubling and halves ballRadius once the snap block finishes, just before the "Breakable" tag check. I also update the comment so it says the doubling is temporary. A local variable holding the doubled value would be cleaner, but every snap inside the block reads ballRadius directly, so I would have to touch each of those reads. Halving afterward is the smaller change.

The risk is early exits. If any path between the doubling and the restore returns, the radius stays doubled. I need to check the block for returns, though it probably has none. Also, anything in the "Breakable" branch and after it will now see the normal radius, which I believe is intended.

A test should run two or more pre-hits in a row and assert that ballRadius still equals its initial value after each one.